Wildcard file-name expressions containing characters such as parentheses, plus signs, brackets or dollar signs produce a wrong regular expression, so names like "file(1).txt" fail to match or the pattern is invalid. Every character except "*" and "?" should match literally.

The constructor builds `Expression` by doubling backslashes, escaping dots, then turning "?" into "." and "*" into ".*" before anchoring with "^" and "$". Only backslash and dot are treated as special, so any other regex metacharacter passes through raw. A "+" becomes a quantifier, and "(" or "[" can make the pattern invalid. Adding more hand-written Replace calls would keep missing characters and depends on the order of the replacements. Instead I escape everything with `Regex.Escape` and then turn the escaped wildcards "\?" and "\*" back into "." and ".*".

One case to check is a literal backslash next to a wildcard. The input "\?" escapes to a doubled backslash followed by "\?", and the replacement should still find only the wildcard's escape. Tests should cover "a?.txt" giving ^a.\.txt$, names with parentheses, plus signs and brackets matching literally, and a backslash before a wildcard.